When focus leaves the element editor, or after a node's content is edited and the document is marked as being edited, this resources form puts itself into the wrong mode. Both paths should switch to the same intended mode so the form's behaviour after an edit stays consistent.

Two places in this form assign CurrentMode = Direction.Edit. One is OnEditorLeave, which then calls elementEditor.SaveUiState and copies the edited name back to the selected node in contentTree. The other runs after contentNode.Style may be cleared and the MainForm's CurrentDocument.State is set to Anchor.Editing. Both are meant to set the form's mode after an edit, and both should use Direction.Two. I'm changing both together so the two paths cannot disagree. I'm also leaving the CurrentMode setter alone rather than mapping values inside it, since that would hide the real intent at each call site.

The rest of the code still needs a look. Anything that compares CurrentMode with Direction.Edit, or that sets it elsewhere, probably has to match. Otherwise this form would record a mode that other checks no longer expect. The exception handling through ErrorReporter.ReportDialogError stays as it is.

A test should check three things. Leaving the editor leaves CurrentMode at Direction.Two. The edit path sets both Anchor.Editing on the document and Direction.Two on the form. Both hold when no tree node is selected.